The sundae play-through test reaches the right cup and counts the eat sounds, but it never checks what is drawn. A cup could load with the wrong back art, or the eaten sundae could stay unchanged after every bite, and the test would still pass. The test should confirm that the chosen cup's back art is loaded and that each bite visibly takes some of the sundae away.

Today the sundae test taps the third cup, asserts that m_cupIndex is 2, and later taps Bite seven times. Of the bites, it checks only that "[sound] play eat_cream" was printed seven times. Nothing ties these steps to what the player sees. I'll add an assertion that the run printed "Load Texture  sundae/cup/cup3_0.png". Index 2 maps to cup3, and I think the _0 art is the cup's back. The message has a double space, and I'll match it exactly as the log prints it.

For eating, I'll read the SpriteRenderer on /GameLayer/Drink/food. Each bite should erase part of its texture, so I'll count the pixels with alpha above zero. I'll take that count before each Bite and its "wait 3", and assert that the count afterwards is strictly lower. The loop needs braces for this. I'll label each assertion with the bite number so a failure shows which bite did nothing.

The test probably needs System.Linq for Count on GetPixels32, so I still need to check the usings. This only works if the host gives the food a readable texture that the bite edits in place. If bites instead swap in a fresh sprite, food.sprite is re-read on each call, so the count still comes from the current picture.